Bombs sometimes spawn at one spawn point but face the way a different spawn point faces. This happens in both multiplayer and single-player. Each bomb should take its position and rotation from the same spawn point, so that spawns look intended and match how each point is set up.

When timer counts down to zero, the spawner creates a bomb. In multiplayer it uses PhotonNetwork.Instantiate, and otherwise it uses Instantiate. Both calls index points twice, each time with a separate Random.Range(0, points.Length). That gives two independent picks, one for transform.position and one for transform.rotation, so they only agree by chance. The existing comment already admits this mismatch. The fix is to draw the index once, before the Multiplayer branch, and use it for both fields in both paths. I could pass the chosen point's transform into a helper, but one int shared by both branches is the smallest change and keeps the two paths the same.

An empty points array still makes Random.Range return 0, so the indexing still throws. That behaviour stays, and I update the comment to say so. The timer reset to 3 also stays. A test should spawn repeatedly and check that each bomb's position and rotation come from the same element of points.